Test peers set room properties through the "peer NAME set KEY VALUE" command, but values like "0", "2" or "false" come through as ints or bools. The game reads player properties as strings, so scripted online matches misbehave. Peer property values should arrive as plain strings.

Right now the "set" case hands words[4] to Value before calling PhotonNetwork.PeerSetProperty. Value turns the word into an int, a float (when it has a point), a bool for true/false, or otherwise a string. That fits RPC arguments, but not properties. The online match script sets "id 2", "score 0", "coins 0", "formation 0" and "onfield false". These would be stored as int or bool, while the game probably reads them back as strings and casts or compares them that way. The fix is to pass words[4] through unchanged for "set" and keep Value for "rpc", where typed arguments are still wanted. I also update the class summary so the command syntax states this split.

A test should drive a full ranked match. Bob sets those numeric and boolean-looking properties, then turns onfield to true. The test should confirm the match starts and the field proceeds without cast failures. Other parts of the harness may depend on typed properties, and I still need to check them.